In the simulator, stopping and starting the PLC writes the run/stop status bit to operand type YX at address 8000 rather than internal relay M8000. Anything that reads M8000 to tell whether the simulated PLC is running gets the wrong value. The bit should land on M8000.

StopPLC sets simPLC.PLCState to PLC_STOP and then calls WriteOneBitOperand with EnumOperandTypes.YX, 8000, false. StartPLC does the mirror image with PLC_RUN and true. Both return only the result of that write. The comment above StopPLC already calls it an internal relay, but it names it "YX 8000", so the code and the comment both target the wrong operand type. The fix is to use EnumOperandTypes.InternalRelay with address 8000 in both methods and to correct the comment. The order stays the same: state first, then the bit write, and the bool still comes only from the write.

I keep the address and the true/false values as they are. Only the operand type is wrong. Other callers or the program that reads M8000 may still expect YX, so that needs a look. A test should call StartPLC and StopPLC and check two things. First, internal relay 8000 reads true and then false. Second, the matching YX address is no longer written.